When a developer-type user (AvTrace user type ErrorDeveloper) closes an agenda with ZavriAgenduSeVsimVsudy, its sub-agendas are closed first, recursively. If a sub-agenda refuses to close, for example because it is still being built, the parent keeps returning that same sub-agenda and the loop never ends. The application hangs. Closing should instead give up on a sub-agenda that stays open and carry on, leaving that sub-agenda open. A regression test should cover this, so that a hang shows up as a test failure and not as a frozen test run.

In the closing routine, when the user type is ErrorDeveloper, the code takes the first sub-agenda from ExistPodAgendy() and loops while one exists. Each pass calls ZavriAgenduSeVsimVsudy on that sub-agenda, then looks the parent up again in Agendy.SpusteneAgendy and asks it for sub-agendas again. The loop stops only when no sub-agenda is left or the parent is gone. A sub-agenda that is still under construction (AgendaJeHotovaSestavena false) can come through its own close call still open. In that case ExistPodAgendy hands back the same object every time and the while loop spins forever.

The smallest fix is to remember which sub-agenda was just closed and end the loop if the re-fetch returns that same instance. That is an identity check on the reference, not on the ID. Another way would be to keep a set of sub-agendas already tried. But ExistPodAgendy probably always returns the first open one, so a stuck sub-agenda would probably keep hiding any later siblings anyway. Stopping on repetition is honest about that and does not change how closing itself works. I also update the comment that lists the exit conditions so that it names this third one.

The test needs care so that a regression does not hang the test runner. I start two agendas and point the sub-agenda's NadAgenda at the parent. I mark the sub-agenda as not yet built, switch AvTrace.UserType to ErrorDeveloper, and call ZavriAgenduSeVsimVsudy on a freshly created MainMdiContainer. A WinForms Timer with a 3000 ms interval acts as a watchdog. The comment in the test expects it to tick while the closing code pumps messages with DoEvents. On its tick it sets a flag and detaches the sub-agenda, which breaks the loop.

The test then asserts that the flag stayed false and that the sub-agenda was not disposed. The run goes through Hlaseni.Zachyt so that any message boxes are captured. Creating MainMdiContainer registers it as the application's main form. So I save and restore the main app form object through CYVETOAplication.Instance. I also save and restore the private static field hlavniOknoAplikace, reading it by reflection, plus the user type and NadAgenda, all in a finally block so other tests are unaffected.